The personal dashboard's work history should start at the first day anyone was active on the server, so months before any tracking do not show up as empty or as missed expected work. Today nothing tells the server when activity first began.

The reporting module currently registers some report services as single instances: recent tags, tag reports and LastActiveTimeReport. Per-scope readers such as WorkSettingsParametersReader and DayWorkSummaryReader are also registered there. The new work history view model takes a nullable first active date and drops months before it, so something has to supply that date. I am writing FirstLastActiveTimeReport for this. It runs one database query for the earliest non-deleted activity that has start and end times, ordered by start time, and reuses LastActiveTimeReport.FirstActiveAsync. That way the rule for skipping away time (IsActive "false") lives in one place and is not copied into the new report.

The report holds no state and only opens a database context for each call. So, like LastActiveTimeReport, it gets a SingleInstance registration, and the module needs the FirstLastActiveTime namespace import. When there is no active time yet, the report returns a null FirstActiveTime. The history model then has to fall back to the full twelve months. A test should check that case, and also that a first date partway through the interval trims the earlier months.